The premium timer drops the hours field at exactly one hour elapsed. It shows minutes and seconds until the count is strictly above one hour. From one full hour up, it should read hours, minutes and seconds, for example "1:00:00". A test should guard this boundary.

In Engine, PremiumElapsed is built from a TimeSpan made from (int)PremTimeElapsed. It uses the hours format only when countTime.TotalHours > 1. At exactly 3600 seconds TotalHours is 1, so the branch is skipped and the minutes-and-seconds format is used instead. That is an off-by-one at the boundary. The fix is to compare with >= 1 and to update the comment to match. I keep the format string as it is.

For the test, I am extending the existing rules test that loads building_0 and the ultimate upgrade state rather than writing a new one, and renaming it to cover both checks. Setting prem_time to "3600.5" also exercises the truncation to whole seconds, since (int) drops the .5 and gives exactly one hour. The assertion should then pin PremiumElapsed to "1:00:00". This assumes loading prem_time sets up PremTimeElapsed and marks premium active. I still need to check that path.